The electronic invoices form (FatturePA) has no way to list the invoice documents already saved in the DocFtPA table. Users cannot see which ones exist. The form's documents grid should show every saved document with its ID, number and year, newest year first and highest number first within a year. This lets users find and reopen earlier invoices.

The FatturePA form has a grid, DataGridView20, meant to hold saved documents, but nothing in this class fills it from DocFtPA. I need a private routine that clears the grid and reloads it. I'll write it in the style already used across the project: open objConnection only if it is closed, run a count(*) first, then read that many rows in a For loop, adding one grid row per record and setting cells 0, 1 and 2 to ID, Numero and Anno. The query orders by Anno DESC, then Numero DESC. Looping on Read() alone would be leaner, but the count-first pattern matches the neighbouring code. When the count is zero the grid stays empty and no second query runs. I close the connection afterwards only if it is open.

There is a risk. If rows are added between the count and the select, the loop ignores the extras. That is acceptable for a single-user form. Callers still need checking, for example form load or after a save. A test should confirm the ordering and that an empty table leaves the grid blank.